The proxy's socket server misbehaves when more than one viewer is served, or when the network is slow. Status updates are written to the form from background threads. Concurrent clients share one socket and stream, so one can get another's reply. A client that hangs up before finishing its header lines leaves a thread spinning. A request body that arrives in more than one TCP segment is read short. Rectangles that arrive while a reply is being built are thrown away. Each connection should be served on its own, with status shown from the UI thread and no leaked drawing objects.

Right now the accept loop stores each accepted connection in the `socket` field and starts a parameterless thread on `handleConnection`. That method then reads the field again and assigns `streamSend`, which is also a field. If a second viewer connects before the first thread has wrapped its stream, both threads work on the newest socket, and one reply can go to the wrong viewer. I want the accepted socket passed to the thread as its start argument and treated as a local from then on. The stream should be a local too. Each thread then owns exactly one connection, and nothing needs locking.

Both the accept loop and `handleConnection` write `parent.status.Text` and call `parent.Refresh()` directly from worker threads. That is cross-thread control access. I'll marshal those writes with `parent.BeginInvoke` and a `MethodInvoker`, which needs `System.Windows.Forms`. I prefer `BeginInvoke` to `Invoke` so a busy or closing form can't block the accept loop or a handler. Because the delegate runs later, I'll copy the client number into a local before the delegate captures it. If I don't, `clientNo++` could race ahead of it. The request values x, y, w, h and inc are already locals, so capturing them is fine.

The header loop reads byte by byte until it sees '\n'. `ReadByte` returns -1 at end of stream, so a client that closes before a newline makes that loop append forever. I'll throw `EndOfStreamException` on a negative byte so the existing catch drops the connection. The body is read with a single `Read` into a buffer of `outBufferSize` bytes, and one `Read` may return fewer bytes than asked. Using `BinaryReader.ReadBytes` gives me a loop that fills the buffer until the count is reached or the stream ends. If it ends early, the array comes back short and indexing it throws into the same catch. I won't dispose the reader, because that would close the stream before the reply is written.

After replying, the code calls `myVNCController.rectangleQueue.Clear()`. `updates` is probably a snapshot of the queue taken earlier in the method. If so, anything the VNC side queued while the PNGs were being encoded is lost and never sent. Removing only the first `updates.Length` entries keeps those late arrivals for the next request. I still need to confirm how `updates` is taken, and whether the controller writes the queue under a lock.

The per-rectangle drawing makes a `StringFormat`, a font and a brush for the DEMO overlay, plus a `Graphics` and a destination bitmap, and disposes none of them. Under steady polling that leaks GDI handles. I'll dispose each one once it is no longer used: the overlay objects after the flush, the graphics before saving, and the bitmap right after `Save`. The catch block also calls `socket.Close()` without a null check. That can throw out of the thread when the failure happens after the socket was already closed and nulled, so I'll guard it.

Tests should pin down four things. Status `TextChanged` must fire only on the UI thread, and the final text should start with "Request for x=0, y=0, width=176, height=208". A body sent in two segments with a pause between them must still be parsed correctly. Two clients must each get their own reply on their own connection. A client that disconnects before sending a newline must be dropped, and the server must keep serving others afterwards.